Several test classes each carry their own copy of the same setup: make a temporary folder, copy Config/ into it, switch the working directory, and restore and delete it afterwards. The copies have drifted apart in which files they copy. One shared fixture is wanted so every test that writes the database or config files gets the same isolation.

MonitoringTests implements IDisposable itself. Its constructor creates a "jseo-mon-" folder under the temp path, copies every file in Config/ into it and sets Environment.CurrentDirectory there. Dispose restores the old directory and deletes the folder. SoftInfoTests does the same. DatabaseTests copies only JData.mdb and Configuration.xml. There is also a ConfigCopy class beside the Baidu record tests that copies only JData.mdb. So the classes isolate tests unevenly, and a new config file would need updating in two places.

I'll move ConfigCopy into the shared helpers file. It will copy the whole Config/ folder, use a generic "jseo-" prefix, expose dir as protected and make Dispose virtual. MonitoringTests then just derives from ConfigCopy. The per-class prefixes are lost, but the GUID keeps folders unique. The Baidu record tests now copy more files than before, which should do no harm. Each test still has to leave the original Config/ untouched and clean up its folder.